The DateTimeRangePicker control misbehaves. Its IsLimitedDateRange property is a bool, but it is registered with a null default, so WPF cannot create the control. When the template is reapplied, only the start picker's ValueChanged handler is detached, while the end picker keeps its old one. The picker should construct with IsLimitedDateRange off by default. Applying the template should no longer leave a stale end-date handler behind, which could fire the range logic more than once.

Right now IsLimitedDateRangeProperty is registered as typeof(bool), but its UIPropertyMetadata default is null. WPF checks a default value against the property type when it registers the property. A null default for a value type fails that check, so registration throws as soon as the control's static fields are initialised. The fix is to use false as the default. That matches the bool getter, which casts GetValue to bool, and it is the natural "not limited" state. I considered making the property nullable, but that would change the public bool signature and every binding that uses it, so I'm keeping the type and only fixing the default.

In OnApplyTemplate, the code detaches Click from _priorButton and _forwardButton, ValueChanged from _startDatePicker, and SelectionChanged from _rangeComboBox. It never detaches ValueChanged from _endDatePicker. Because DateTimePicker raises ValueChanged on every change of Value, a re-templated control would keep the old end picker wired to DateTimePickers_ValueChanged. I'll add the matching unsubscribe with the same guard pattern. I still need to check that the re-attach code later in that method subscribes the end picker, so the two stay symmetric. A test should construct a DateTimeRangePicker and assert that IsLimitedDateRange is false. It should also apply the template twice and confirm that one end-value change calls the handler only once.